The graph-drawing code and the memory-mapped draw storage carry conversions that do nothing: operands are cast to float, double or long when the other operand already forces that arithmetic, and an int result is passed through Convert.ToInt32 before being returned as an int. The noise makes the arithmetic harder to read and suggests precision or overflow concerns that aren't there. I want these expressions tidied so each keeps only the conversions it needs. Results must not change: the same ratios, highlight width, point sizes, Y pixel positions and mapped-file capacity.

In the graph class, _xRatio and fSizeValue cast both the graph width and TotalIterations to float. The rectHighlight width casts both ConvergencePoint and TotalIterations to double. In each case the cast on the left operand already makes the division floating-point, because C# promotes the right operand to match. So the cast on TotalIterations is redundant as long as it is an integer or a float, and the existing assignment to a float field suggests it probably is. At the end of the Y-mapping method, _rectGraphArea.Bottom is an int and dif comes out of Convert.ToInt32, so their difference is already an int and wrapping it in Convert.ToInt32 again adds nothing. I'll return the subtraction directly.

The other file needs the same care but with overflow in mind. The capacity passed to MemoryMappedFile.CreateNew casts all three factors to long. Multiplication associates left to right, so once iNumRespondents is cast to long, each later product is computed in long. That means I can drop the casts on iNumDraws and iRecordLength and still avoid 32-bit overflow. The one cast I must keep is on the first factor, because dropping it would let the first product overflow as int. This is why I keep the leading cast and trim the rest, rather than casting only the final product.

I'm not touching the zero-iterations case here. The comment already says that a TotalIterations of 0 produces infinity or NaN, which Convert.ToInt32 rejects. Removing casts on the divisor doesn't alter that. A test should pin behavior equality. With fixed rectangle sizes, ConvergencePoint and TotalIterations, it should check that the highlight width, _xRatio and the mapped Y pixels match the current values. It should also check that the mapped-file size stays correct for counts whose product exceeds int range.